In the unit-picking property editor, cancelling or dismissing the drop-down without choosing a unit clears the property to null. It also does so when no medium or no editor service is found. Those cases should leave the existing value untouched, and the temporary drop-down list should be cleaned up after each use.

Right now EditValue falls through to a final `return null` whenever selectedUnit never gets set. That happens when there is no editor service, when no medium is found, or when the user closes the drop-down so that lb.SelectedItem is null and LBUnit stays null. The doc comment even says the property is then set to null. A PropertyGrid applies whatever the editor returns, so a simple cancel erases the user's current unit ID. The fix is to return the incoming `value` instead of null, so every no-pick path leaves the property as it was. I also need to update the summary comment to say this.

The list box `lb` is built for each edit and never disposed. Once DropDownControl returns and SelectedItem has been read into LBUnit, nothing else uses it, so I dispose it right there. A test should check two things. First, dismissing without a selection, or having no editor service, returns the original value. Second, a real selection still returns selectedUnit.ID.